The lab object scripts check whether the mouse is held by comparing Lab3D.mouseState against the bare integer 1. Across every component, "mouse held" should be tested against the named mouse-state value so the intent is readable and the check cannot drift. The behaviour should stay as it is. Linked mass, gravity suspension and link-driven movement while dragging must all work exactly as they do now.

In this component, three places test `Lab3D.mouseState == 1`. The first is the mass loop, which skips a linked object on the Default layer while the mouse is in that state. The second is the physics block, which turns gravity off and puts the body to sleep when the object is on the Default layer and in that state, or when `isQingDao` is set. The third is `UpdateTransFormForLink`, which returns early under the same layer and state condition. The comments only say "state 1", so a reader cannot tell what 1 means. Other scripts such as the beakers, the flask and the filter paper repeat the same magic number, some of them against the UI or "support" layer instead.

I will replace each literal with `MouseState.DOWN`. This assumes `Lab3D.mouseState` is now typed as, or compared against, that enum, and that DOWN corresponds to the old value 1. I still need to confirm that in Lab3D. Every other script that compares `mouseState` to an integer has to be converted in the same pass, or it probably stops compiling. That includes the `!= 1` forms, which become `!= MouseState.DOWN`. A test should pin down that a held Default-layer object still has gravity off and ignores its links, and that a held linked object still adds no mass.